Two small Greek-locale bugs need fixing. A TIN such as "EL-12345678" is accepted as valid, though a Greek TIN must be digits only. When an amount is written in words with the non-masculine form, the hundreds word ignores gender, so 221 comes out with the wrong hundreds form instead of "διακόσιες εικοσιμία ευρώ".

The TIN check relies on long.TryParse to enforce "all characters are digits", as its Greek comment says. TryParse also accepts a leading sign, so "-12345678" parses, and "EL-12345678" probably passes the length check as well. I keep TryParse and add a condition that the trimmed string contains only '0' to '9'. A test should pin "EL-12345678" as invalid, and the existing cases, including "EL000000000" and "DE12", should keep their results.

In the amount-to-words code, kEumonada already picks ekatontada or pargJekatontada for the tens and units based on isArsenikouGenousHLeksiMetaTonArithmo. The hundreds part always uses diekatontada, so the gender flag never reaches it. I apply the same flag there, using pargJdiekatontada when it is false. I need to check that this table exists and is indexed like diekatontada. The comment says thousands and millions use fixed tables, so only this last-three-digits path changes. A test should cover 221 with masculine false giving "διακόσιες εικοσιμία ευρώ".